When an element fails to write into the in-memory XPS stream, the failure is silently swallowed and callers still get a stream that may be empty or hold a partial package. Callers need a clear signal that the write failed so broken output is not used.

Today CreateXpsMemoryStream creates a MemoryStream, tries to write the element into an XpsDocument on it, and catches every Exception with a comment saying to ignore it. It then returns the stream either way, so a failed write looks the same as a good one. The caller near the bottom of the file already checks xpsMemStream for null before going on. The simplest fix that fits that check is to dispose the stream in the catch block and return null. I prefer this to rethrowing, because existing callers already branch on null and don't handle exceptions. I'm keeping the broad catch rather than narrowing it, since I don't know which exceptions the writer can throw. I'll update the method's comment to describe the new contract.

At that same call site, pt is in scope but isn't passed, so I'll call CreateXpsMemoryStream(element, pt). I still need to confirm that an overload taking pt exists and follows the same null-on-failure rule. Every other caller of the one-argument version should also be checked for null handling, because until now they always got a non-null stream. A test should force the write to fail and check that null comes back. It should also check that a successful write still returns a readable stream.